The settings screen has no way to wipe saved scores, and nothing shows level tips. The scores server address is also not configurable as a string resource. Players want a reset button on settings that asks for confirmation before clearing records, and a tips dialog with pictures for the early levels. Score sync should read its server address from resources.

This file is the generated resource constants class. It maps view ids and string ids to integers. The new settings activity looks up a reset button by id, so that id needs a constant. The tool-tip helper fills three text slots and three image slots, which needs six more ids. The HTTP records task reads its server address from a string resource, which needs one more string id. Without these constants, those lookups of Resource.Id and Resource.String members will not compile. The numeric values have to match what the resource compiler assigns from the layouts and strings files. I'll take them from the regenerated output rather than pick them myself, and keep the existing alphabetical ordering.

The layout XML still needs a look. The settings layout must declare the reset button, and the tool-tip dialog layout must declare three text views and three image views. The strings file must define the server URL and the tool_tip_* strings. The drawables must exist as well.

Tests should pin down two things. Turning music off must survive a restart. Reset must ask first: answering no keeps the records, and answering yes clears them and clears the done flags on levels.